The service reads whatever file `serviceDataParam.ImagePath` names, wherever it is on disk. Image reads should be limited to files inside the configured workspace folder. A path that resolves outside it should be logged and the operation stopped, with no file read.

Right now the method passes `serviceDataParam.ImagePath` straight to `File.ReadAllBytes` and wraps the bytes in a `MemoryStream`. Nothing checks where that path leads. A raw prefix check on the input string would not be enough, because relative segments like ".." could still step out of the folder. So I resolve both the image path and `BALCommon.WorkspaceFolder` with `Path.GetFullPath`. I then compare the results instead of the strings as given.

I normalise the workspace root to end with exactly one directory separator. Without that, a sibling folder whose name merely starts with the workspace name would pass. The comparison ignores case, which suits a case-insensitive file system. On a rejected path I log through `DebugLogger.LogInfo` and return early. This probably matches how other failures in this method bail out, but that still needs a look. Tests should cover a file inside the workspace, a path using ".." to escape it, an absolute path elsewhere, and a sibling folder sharing the workspace name as a prefix.